The shop item list only shows correct items the first time it is filled. On any later refresh the data is rebuilt, but the visible entries keep the old contents and selection. If the new list is shorter, stale entries stay on screen. Every refresh should show exactly the current items, none selected, and no leftovers.

Right now the update method calls CreateDatas and SetView, then builds renderers only when isInits has no key 0. On that first pass it calls GetGroup once per data entry, wires OnCustomBuy and OnSelectedHandler, and feeds each one with FeedData(GetIconData(...)). Later calls skip the whole loop. So datas changes but the renderers still hold their first contents and any selection state. I keep the isInits flag but move the loop outside it, so every refresh fills the renderers again.

Inside the loop, I reuse groupList[i] while i is less than groupList.Count and call GetGroup only past that point. This probably assumes GetGroup appends to groupList, which still needs a check. Each renderer is set active, has Selected cleared and is fed again. Renderers from datas.Count onward are deactivated rather than destroyed, so they can be reused later, and content.Reposition still runs afterward. Reassigning the handlers each time is harmless. A test should refresh with a longer list, then a shorter one, then an empty one. It should check that the active count matches datas.Count, the data is current, nothing is selected, and extra renderers are hidden.